The code that loads settings from tokens.js calls ToString() on values that are already strings. The value comes from ElementAt on the array File.ReadAllLines returns. These calls do nothing and make the code look like a conversion is needed. Please remove them so the loading code is cleaner, with the same behaviour as before.

When the settings load, the code reads tokens.js with File.ReadAllLines and picks lines with ElementAt at linenumber, autos, buy and amou. Each result goes into acon, autosS, buyS or am. ReadAllLines returns a string array, so ElementAt already gives a string, and the extra ToString() returns that same string. The call only adds noise. It also hints that the value might be some other type, which could mislead the next reader.

I will drop those four ToString() calls and leave everything else alone. The Replace calls that strip commas, quotes and the "autosell:", "buy:" and "buyAmount:" keys still run on the same strings, and the later comparisons and assignments are unchanged. I could also read the file once instead of four times, or use array indexing, but that goes beyond this cleanup. Reordering the reads near the assignment that raises amount_TextChanged could matter, so I leave the reads as they are. ElementAt still throws if the file has too few lines, exactly as now. A test would load a sample tokens.js and check that TextBox1 and the other fields get the same values as before.